The COS object classes use names that say nothing about what they do. `rootUserData` actually holds the object's type. `ShowContext` returns a copy. `SelectMenuItem` releases child content. Anyone reading or extending the object model is misled. The members should be named for what they do, with no change in behaviour.

In `PdfCosObject`, the field `rootUserData` stores the `PdfCosObjectType` that the public `Type` property returns. Every subclass constructor sets it: binary string, string, raw string, name, number, boolean, null, array, dictionary, container, indirect reference, and the wrappers in the signature and NetStandard code. `ShowContext` returns `this` by default, and value types override it to return a copy. `PdfCosArray` copies each child through it. `SelectMenuItem` empties arrays and the dictionary container. I rename these to `cosObjectType`, `DeepClone` and `ClearContent`, and update every override and call site together.

The names are only accurate up to a point. For `PdfCosBinaryString`, `DeepClone` still shares the same byte array, and the object base still returns the same instance. I keep that behaviour as it is and leave the existing comments that describe it. I also need to grep for leftover callers in files I haven't touched. The stale "ShowContext" mention in the array comment probably needs updating too. Since behaviour doesn't change, a test should only confirm that `Type` values and the clone and clear results match what they were before.